The Midas Tap popup shows the multiplier gain for the next level wrongly. In one place the gain is cut to a whole number, so 2.7 shows as "+2". In the tier-up flow the label is only set when the player is already at the max tier, and then without a plus sign. The popup should show the next-level gain, with one decimal and a leading "+", whenever another tier is still available.

Two places in PopupMidasTap set m_label_multiplier_delta from TapManager.MidasTapCoefficientNext minus TapManager.MidasTapCoefficient. The first casts the delta to int inside an interpolated string, so it drops the fraction. The second, in the tier-up path, sets the label only when MidasTierCurrent is at or above MidasTierMax. That condition is inverted: at max there is probably no meaningful "next" coefficient, and below max the label is never refreshed. It also passes the raw double to set_value with formatting arguments and no "+" prefix.

I will make both places build the same string: "+" followed by StringDefinitions.double_to_string(delta, 1, true). That reuses the formatter the multiplier label already uses with 2 decimals, instead of a custom cast or format string. I will also flip the condition to MidasTierCurrent < MidasTierMax. I have not checked what the final boolean argument does, so I mirror the existing call. At max tier the label keeps whatever it showed before; whether it should be hidden needs a separate look. Tests should pin down that a delta of 2.7 reads "+2.7", that the tier-up path updates the label below max, and that it does not update it at max.